The main window cannot import subroutines or user defined macros from another project. Users want to bring those pieces into the current project without rebuilding them by hand. The import has to recognise the right subroutine and macro files and check ladder file versions the same way the serializer does.

The serialization class keeps the file extensions and the current ladder file version as private constants. CurrentLadderFileVersion is 90500, which encodes header version 9.5.0 as major * 10000 + minor * 100 + patch. The subroutine extension is ".sub" and the user define macro extension is ".mcr". The new MainForm partial that handles search and online dialogs also needs to import subroutines and macros from another project. To find those files and compare versions, it needs these same values. I could copy the literals into MainForm, but then two definitions could drift apart. So I make CurrentLadderFileVersion, SubroutineFileExtension and UserDefineMacroFileExtension public, and leave the other extensions private because nothing outside the class uses them.

The constant values do not change, so existing readers and writers behave exactly as before. Because these are compile-time constants, their values get copied into the callers. That is harmless here, since the callers build together with this class. A test should confirm that the import enumerates only the ".sub" and ".mcr" files of the source project. It should also confirm that the version check compares against 90500, the same value new files are written with.